When a download fails because the server refuses to send a file, the local copy gets truncated and is left empty or broken. A failed download should leave the existing local file as it was, so that one bad transfer does not wipe content that was good.

The download routine creates the local FileStream with FileMode.Create before it asks for the FTP response. When GetResponse throws, for example because the server file is unreadable, the catch writes "Fail." and the exception message to txtDetails, but the local file has already been truncated to empty. The streams are also never closed on that path. My fix is to open the local file only after ftpResponse and its response stream are in hand. I hoist newFile and ftpResponse out of the try and close both afterwards, if they exist, so the cleanup runs on both success and failure.

The test downloads once and checks that lstStockItems shows "Saab 900". Then it chmods the server XML to 000, downloads again, and deletes the server file. It asserts that txtDetails contains "Fail." and that the local xml file still contains "Saab 900".